The viewer window ignores control-level change requests that come through the RDP session. It should notice and handle them, as it already does for attendee connects, disconnects and an established connection. Otherwise a request to change the control level goes unanswered.

Today the viewer's InitializeComponent wires axRDPViewer1 only to OnAttendeeDisconnected, OnConnectionEstablished and OnAttendeeConnected. When the session raises OnControlLevelChangeRequest, nothing in the form is subscribed to it. The request is dropped, and neither the form nor its log reacts.

I'll subscribe in the same designer block as the other session events and use the generated AxRDPCOMAPILib delegate type for this event. That keeps all ActiveX event wiring in one place. Wiring it from the constructor would split it across two spots. Form2 needs a matching handler method, OnControlLevelChanged, with the sender and the generated event-args signature. I still need to check whether that method already exists. What the handler does with the requested level, and whether it should report back through MainWindow's write logger, also needs a look. The window starts before any session exists and can be reused after one ends, so the handler should do nothing harmful when no attendee is connected. Raising this event from a test is probably hard because it comes from the ActiveX control. At minimum, the viewer tests should still open and close sessions cleanly with the new subscription in place.